The preview window misbehaves when previews are opened one after another. If I open a new preview while files for the previous one are still downloading, the window can fail instead of starting the new downloads, and files for the old preview still arrive. The earlier preview's sound keeps playing beside the new one. A stale cached picture sometimes cannot be replaced because the file is still held open. When only the sound has to be fetched, a picture that is already cached gets hidden behind the loading image. Switching previews should cleanly replace the old one.

The preview code first hooks OnDownloadCompleted and resets the statics. For each of the image and the audio it checks whether a cached copy exists. It compares the cached length with the server's size from GetFileSize and either uses the file directly or deletes it with FileSystem.Kill, shows Resources.loading and enqueues the URL. It then calls ContinueDownload. That method dequeues and calls previewWC.DownloadFileAsync whenever the queue is non-empty, and it never looks at whether the WebClient is already working. If a second preview starts while the first preview's file is still coming down, that call lands on a busy WebClient. As far as I know WebClient refuses concurrent operations and throws. The old preview's leftover queue entries would also still be fetched afterwards.

So on every new preview I will clear the queue and call previewWC.CancelAsync(). ContinueDownload will only start a download when the queue has items and previewWC.IsBusy is false. I prefer this to a second WebClient or waiting synchronously, because the design is already one download at a time, chained through completion. A cancelled download still raises DownloadFileCompleted, so its handler calls ContinueDownload and picks up the new preview's queue once the client is free. That edge needs care. The handler's exists checks on previewImageFile and previewAudioFile already skip files that are not yet on disk, and they refer to the new preview's paths because the statics are reset first. I still need to look at whether WebClient leaves a partial file behind on cancel. It probably removes it.

The other faults are separate. new Bitmap(path) keeps the file locked for as long as the bitmap is alive. When the next preview finds that cached image stale, FileSystem.Kill on it can fail. Loading through new MemoryStream(File.ReadAllBytes(...)) releases the file at once. The stream stays referenced by the bitmap, which GDI+ requires, so I will not dispose it. I will do this both in the cache path and in the completion handler.

For sound, streamPreview is simply overwritten by BASS_StreamCreateFile, so the earlier channel is never freed and may keep playing. I will call Bass.BASS_StreamFree(streamPreview) before each create in both places. On the very first preview the handle is probably 0, and freeing it should just fail quietly. Finally, when the audio needs fetching, the code unconditionally shows Resources.loading. That hides an image that was just loaded from cache or is already queued. I will show the loading picture only when previewImageFile is null, meaning no image was given with this preview.

The tests should pin down several things. A second preview yields a new streamPreview, and the old handle no longer plays, so BASS_ChannelPlay on it returns false. A preview started while a slow image download is still pending must not fail and must not print anything. A cached picture must stay visible while the sound downloads. The request log also needs to confirm which HEAD and GET calls happen.